The reader service code carries leftover clutter: in the photo properties, a local copy of the photo buffer size that adds nothing, and elsewhere unused locals and a needless cast. I want this tidied so the code reads plainly and the compiler warnings go away, with no change to how the photo is fetched or returned.

In both photo getters (the one that decodes base64 into bytes and PeoplePhotoBase64), the code copies GphotoSize into a local GroupSize. It uses that local for the StringBuilder capacity and for the length passed to getBMPPhotoBase64. The local only renames the value. The comment already explains that capacity and length must agree so the native call stays inside the builder. I'll drop the local, use GphotoSize in both places, and reword the comment to match.

The one thing to confirm first is that GphotoSize gives the same value every time it is read. It is probably a constant or a plain field, but if it is a computed property, reading it twice could let the capacity and the length drift apart, and that is exactly what the comment guards against. The rest of the behaviour stays as it is: GetBmpPhotoExt runs before each read, and the catch blocks are untouched. I'm doing the same cleanup in the other files: unused Message strings in the session handlers, unused print locals, and a redundant object cast. A test only needs to check that both properties return what they did before for a valid photo and for a failed fetch.